When a constructor in TalraTix hits an error, such as being given a list type that isn't in RefTypes, it only logs the exception. The caller then gets back an object with its readonly fields left unset. Failures should still be logged, but they should also reach the caller so a broken object is never handed out.

Right now the constructor wraps its whole body in a try. The catch calls AM.Ex(ex, this + "()") and then returns normally. The existing comment spells out the main trigger. If listType is missing from RefTypes, IndexOf returns -1 and indexing RefDASenVis throws. Because the throw comes before d0, a0 and the other readonly fields get set, those fields stay at their defaults, and Inputs is never set from GetInputs(). Callers can't tell anything went wrong. This applies when offsets is null; a supplied offsets array skips the lookup.

I'll keep the logging and add a bare `throw;` so the original exception and its stack trace reach the caller. That is better than wrapping it in a new exception, and better than dropping the catch, which would lose the log entry. I'll also update the comment to say the catch now logs and rethrows. Callers that build these objects may now need their own handling, which still needs a look. A test should pass an unknown listType with null offsets and assert that the constructor throws.